Terrain generation from a base height map comes out transposed: a height map that rises to the east raises the ground north of the track instead. Generation also breaks when a track's item set has empty buckets. Terrain should follow the map's orientation and tolerate tracks without items.

In the base-map blend loop I sample the texture with GetPixel(x, y), where x is the column, and then write to heights[x, y]. I read blendMask[x, y] the same way. Unity's terrain height arrays are indexed row-first, as [y, x], so every texel ends up mirrored across the diagonal and an eastward slope shows up as a northward one. The fix is to index heights and blendMask as [y, x] and leave the texture sampling alone. I could transpose the sampling instead, but the arrays are the ones with the unusual convention, so swapping the indices there keeps GetPixel(x, y) reading naturally. The blend mask has to be swapped together with heights, or the blend would line up with the wrong cells.

Separately, when I walk itemManager.trackItems.trackItems, a bucket can be null, probably for a track whose set was created with no items or for a clone of such a set. I skip null buckets instead of dereferencing them. A test should feed in a map that rises along x, read heights at ±150 on world x, and expect the east side to be more than 10 units higher.